The vector math helpers such as Normalize and Dot write their result through a by-reference parameter, although they only ever write it. Callers must pre-initialise variables, like `var dot = 0d`, just to pass them in. The result should be a true output parameter so call sites read honestly and the code builds once the helpers declare it that way.

In the frustum-splitting code I compute a reference normal from the near outline with `Vector3D.Cross` and then `Vector3D.Normalize(ref normalPlaneFirst, ref normalPlaneFirst)`. For each triangle I normalise `normalPlane` the same way and call `Vector3D.Dot(..., ref dot)`. If the dot is negative I swap corners so every prism winds like the frustum. The result argument is pure output, so `ref` is the wrong contract. Once the helpers declare it as `out`, these call sites stop compiling, so I switch them to `out`. The same pattern recurs in the evaluators, shapes and strip code, and those call sites need the same treatment. I keep `var dot = 0d`; it is now redundant but harmless.

One subtle point is aliasing. I pass the same variable as the input `ref` and the output `out`, for example in `Normalize(ref normalPlane, out normalPlane)`. The helper implementations still need a look to confirm they read the input fully before writing the output. A test should pin down that normals stay unit length, and that the dot-product sign still drives the corner swap, so the winding of the generated prisms is unchanged.